Several test classes each carry their own copy of the late-bound ClosedXML workbook loading and of the reflection helpers that raise protected form and control events. The copies should give way to one shared version, so that a fix or change to these helpers happens in one place.

Today SheetRows in ReportTests loads ClosedXML.dll from the base directory with Assembly.LoadFrom. It then creates an XLWorkbook through Activator.CreateInstance, passing the path. AuditTests.SheetCells and TaxFormW2Tests.SheetRows repeat the same two lines word for word. GridPrintTests, EmployeeReportTests and ChequeTests each define private Raise or RaiseClick helpers, and these differ slightly in signature. I want one workbook opener in the TestSupport module that returns the late-bound object, with the caller still disposing it. Each SheetRows or SheetCells then only walks the cells. The Try block and the rest of the reading code stay the same here.

I also want one Raise helper, with an owner type and an optional EventArgs, plus a RaiseClick, in that module. The callers in ChequeTests need updating to the shared signature, and the now-unused System.Reflection imports in GridPrintTests and EmployeeReportTests can go. The existing sheet-reading assertions should pass unchanged, and that is the real check.